In HeldMoonWaltz, the GameObject that holds the music box's point light is in a local variable called `lit`. That name doesn't say what the object is, so the setup code is harder to read. The local should be renamed to say plainly that it is the moonlight object, with no change in behaviour.

Right now the setup code makes a GameObject named "Moonlight inside the music box". It parents it to dancers.parent without keeping world position and places it at (0, 0.111, -0.015). It then adds a Light and stores it in component.lakeLight. The local holding that object is called `lit`, which reads like an adjective or a state rather than a thing. Other files in this same cleanup get the same kind of fix, e.g. `values` becoming `phrases` and `spatialName` becoming `speakerObject`. I'll rename the local to `moonlight` to match the GameObject's own name.

This only touches a local that is used in four statements, so nothing outside the method changes. The object name string, the parenting, the local position and the `lakeLight` field all stay the same, as do the light's type, color and range. No new test is needed. It is enough to check that it compiles and that the light still shows up inside the music box as before.